The procedure implementation in the `ude.impl` model package is cluttered with casts that add nothing. `this` is cast to `InternalEObject` when the parameter lists are built, and to `ResourceObjectImpl` just to call `getName()`. Objects are cast to `object` before being added to the deploy-result lists or to the parameter list, and before an identity check. The code is hard to read and review for no gain. I want these casts gone and the code written plainly, matching the cleanup happening in sibling model classes, with no change at all in runtime behaviour.

Right now the procedure class builds its `parameters` and `templateParameters` containment lists lazily. It passes `(InternalEObject) this` as the owner with the feature ids `PROCEDURE__PARAMETERS` and `PROCEDURE__TEMPLATE_PARAMETERS`. In the deploy path it reads its own name through `((ResourceObjectImpl) this).getName()`, both for the throwaway `existing` procedure used to check what is in the database and for the quoted `drop procedure` statement. It adds itself to the added, deleted and changed SQL object lists of the result with `(object) this`. `populate` adds each new parameter through `getParameters().add((object) parameter)`, and the equality check compares `(object) procedure == (object) this`.

None of these casts do anything. The class is an EMF object, so it is already an `InternalEObject`, and the list constructors accept it directly. It probably inherits `getName()` from `ResourceObjectImpl`, so `this.getName()` reaches the same virtual method. The list `add` methods take `object`, so an upcast to `object` is implicit. The identity test compares a `Procedure` interface reference with `this`. For interface-typed operands C# uses reference equality with no user operator, so the `(object)` casts there only spell out what already happens. I still want to confirm that no `==` overload exists on any of these types before relying on that.

I'm choosing to simply delete the casts and not wrap anything in helpers. The aim is readability, and the sibling classes are getting the same treatment. The function implementation drops its `InternalEObject` cast and its `(java.util.List)` casts around the result lists. The access-control user class drops `(List)` and `(object)` casts. The index constraint class drops casts in its `ENotificationImpl` construction. Keeping one style across these files matters more than anything clever. I also leave the odd-looking `instancehelper_length(definition) < 0` check alone, because it is not a cast and changing it would be a behaviour question, not a cleanup.

The edge case I have to watch is overload resolution. If a call like `getSchema().getName()` or the list `add` had overloads with different parameter types, removing a cast could pick a different one. For `add` the only candidate here takes `object`. For the `EObjectContainmentEList.Resolving` constructor, passing `this` should resolve to the same signature that takes an `InternalEObject`. The compiler will tell me if it becomes ambiguous. The `getName()` change is the other thing to look at more closely. If a subclass or an explicit interface implementation altered `getName`, the cast to `ResourceObjectImpl` could have chosen a particular slot, so I'll check that no such override exists along the hierarchy.

Nothing else in this file needs to change alongside. The comments about containment ownership, the feature ids and the quoting of schema and procedure names stay accurate, since the same calls are made with the same arguments. The other model classes in the package are being cleaned up separately in the same way.

A test should lock in that behaviour is identical. After `getParameters()` adds a parameter, that parameter's container is the procedure, and the same goes for template parameters. Calling `populate` against a fixture connection leaves the parameters owned by the procedure. In each deploy branch, the result's added, deleted or changed list contains exactly this procedure instance. With force-drop, the drop statement text uses the quoted schema and procedure name as before. The equality method returns true when handed the same instance.